Several Blazor components inject the loading overlay service, LoadingManager, under the property name LoginManager. The name suggests something to do with authentication, and it misleads anyone reading or editing these pages, including the report, order, member and company-switch screens. The property should carry a name that matches what it is, with no change to when the overlay shows or hides.

In KasaToplamlariRapor the injected LoadingManager property is named LoginManager. ClickedPrintButton calls its Show before the Api.Send request and Hide afterwards, and calls Hide again at the end of the method. Sibling components repeat the same misnaming: Ticimax, the order and member pages, the company-switch components, the report design popup and the production form. This is purely a naming issue. The type is correct and only the identifier is wrong. I am renaming the property to LoadingManager instead of adding an alias, so there is one clear name. Because the property name and its type name are the same, C# resolves LoadingManager.Show() as an instance call on the injected property. The type has no static Show or Hide, so this works cleanly.

Every call site has to move along with its declaration. That includes the null-conditional calls in the design popup, which keep their ?. form. Other files probably have the same pattern and still need a search for any remaining LoginManager references. The overlay timing itself is left as it is. A build is the real test. A quick check should confirm the print flow still shows and clears the overlay.